In the resource view builder, the local holding the item list that comes from either the article or the record is called `array`. That name says nothing about what the list holds, so the eligibility filter is harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the builder sets `isArticle` from whether `d.Article` is non-null. It then takes the "resources" array from `d.Article` or from `d.Record`, and stores it in a local named `array`. Next it filters out nulls and keeps only the items `policy.Eligible` accepts. That check uses the item's url, `d.Id`, the item's title, and a source status: "status" for articles, "collection_status" for records, with "unsupported_identity" as the fallback. The logic is fine. The name `array` just hides that these are resources, especially next to `sourceList`, and the comment above already talks about items and sources.

I'll rename the local to `resources`. That keeps it parallel with `sourceList` and matches the JSON key. Both uses are in the declaration and in the `eligible` expression. I'll grep the rest of the method for any later use of `array`, since a missed one would fail to compile or, worse, bind to some other symbol. Because behaviour is unchanged, I need no new tests. The existing view tests for eligibility and topic filtering should still pass as they are.